The test suite keeps its own copy of the 20-byte device acknowledgement in more than one test class: the board test form tests and the firmware form tests each declare the same byte array. If the expected answer ever changes, every copy has to be found and edited by hand. I want a single shared definition that all tests use. The board test form's device-number tests also split refusal and success into two separate cases; one test that covers both, in sequence on the same form, is enough.

Today BoardTestFormTests and FirmwareFormTests each hold a private static Acknowledgement array with identical bytes. The firmware copy even carries a doc comment saying AnswerOk checks its first 18 bytes. Duplicating protocol data in tests invites drift. The Device test helper already owns Replay, Sent, Log and friends, so it is the natural home. I move the array there as a public static readonly field, keep the comment, and point every caller at Device.Acknowledgement, including the Clone in the firmware "wrong answer" case. Since Clone copies, mutating byte 17 there still leaves the shared array untouched. Other test classes may have their own copies too, so that still needs a look.

For WriteDevNum there are two tests. One enters "70000", clicks, and expects "Успешно" plus one specific sent frame. The other enters "Плата 1", expects "Введите корректный номер", and nothing sent. I fold them into one test on a single form. It replays one acknowledgement, types the text first and clicks, then types "70000" and clicks again.

That ordering matters. The refused click must not consume the queued answer or send anything. If it did, the second click would find no reply, or Sent would hold two lines. So the combined test pins three things: the log reads both messages in order, each ending in a newline, and exactly one frame, "56 43 23 1B 70 11 01 00 00 00 00 00 C9 77", is sent. That still proves the refusal sends nothing, and that 70000 goes out in two halves.